The dashboard fails to open when a supply adequacy question exists but there is no stock status table question to pair it with. It should open normally, still showing its totals, and simply skip the per-vaccine supply adequacy lookup.

The stock status code builds `questions` by filtering `stockStatusSection.Questions` on `q.ParentId == mainQuestion.Id`. That happens before the `mainQuestion != null` check that guards the rest of the lookup. When the section has a supply adequacy question but no stock status table, `mainQuestion` is null. Dereferencing `.Id` then throws, and the dashboard never opens.

The smallest fix is to use `mainQuestion?.Id` in the filter. With a null main question the comparison is against null. That probably matches only questions with no parent, or none at all, and those are used only inside the existing null-guarded branch, so nothing downstream changes. I could move the query inside the `if`, but the null-conditional keeps the structure as it is. The test should mark question q9 as `StockStatusSupplyAdequacy` with no table beside it. It should then check that the dashboard still renders a TOTAL line, before going on to the no-applicable-requirements case.